The screen listing that the game host gives, with the scene name and every visible text and its screen position, leaves out anything clickable that has no text. Icon buttons, portraits, map markers and other bare colliders do not appear, so a test driver or automation script reading the listing has no idea they exist and cannot tell where to click them. The listing should also report each on-screen clickable area that no listed text already covers. It should give that area's size and the point where a click actually lands on it, plus its tooltip text when one exists.

Right now `ScreenLines` writes the scene name, then one line per `VisibleTexts()` entry with the label and `st.screenPosition`. Nothing is reported for colliders, so any clickable object without a text mesh can't be seen. Clicking a text by label in the method above works out the centre inline from the text mesh renderer's bounds through `Camera.main.WorldToScreenPoint`. I want to use that same centre when listing, so I'll pull it out into one helper and have both call sites use it.

I want to list colliders that a text press does not already reach. For each visible text I ask `Engine.ColliderAt` which collider sits under the text's centre and put that collider in a set. Then I go through `Engine.GetScreenColliders()` and keep a collider only when it is on screen, is not in that set, and `ColliderAt` at its own screen centre gives back that same collider. The last condition matters because the listed coordinate has to be somewhere a click really reaches. If something covers the collider's centre, listing it would send the reader to the wrong object. Such colliders get skipped, not guessed at. I sort them top to bottom, with larger y first since screen y grows upward, and then left to right, so the output stays stable between calls. Each line says "(no text, WxH) @ x,y", and a tooltip is added when one is found.

The tooltip is hard because I don't want this host to depend on each game's component types. I walk from the collider's transform up through its parents, check every component for a public instance `ToolTip` property of type string, and use the first one found. A null value turns into an empty string, which means no tooltip suffix. I run the text through `Label` so it is shown the same way as the other texts.

`Engine.ColliderAt`, `GetScreenColliders` and `ScreenCollider` with `onScreen`, `screenCentre`, `screenSize` and `collider` have to exist on the engine side. The `System.Reflection` using also still needs a check. A test should cover these cases: a text over a button hides that button's collider, a bare collider shows up at its centre, a covered collider is left out, the sort order holds, and a tooltip found on a parent is picked up.